Several small correctness bugs in GameController need fixing. Translated text shows the raw id instead of the translation. When there is nothing to load, the controller's own save data is left unset. A failed Play Games sign-in stores the wrong social API choice.

GetStringTranslated formats the raw id with the arguments and never looks it up. I want it to go through GetTranslatedString(id, id), falling back to the id itself, and format that. In the load path, when the result is NothingToLoad, a new SaveData(true) is built inside the deferred callback and handed to the caller, but the controller's saveData field is never assigned. I create the fresh save once, assign it to saveData, and pass that same instance to the callback. That way both the caller and the controller hold one object, not two copies that can drift apart.

In the Play Games authentication failure branch, we sign out and go Offline but set Settings.SocialApiChoice to 1. The comment says the fresh-authentication path resets to 0, so the two paths disagree. It should be 0.

The related save-manager and web-sync fixes live elsewhere. Tests should check that the controller's save equals the one returned on NothingToLoad, and that a sign-in failure leaves the choice at 0.